In VUploadManager, the dictionary that caches Tencent COS clients is named `_TencentCos_s`. The name is awkward and breaks the usual private-field convention. It should get a clear, conventionally cased name that says it holds client instances. Behavior must stay exactly the same.

VUploadManager keeps a ConcurrentDictionary of VTencentCos instances, keyed by a string built from SecretId, Region and Bucket. The upload path uses GetOrAdd on that key so uploads to the same bucket reuse one client, and Dispose clears the dictionary. The field's name, `_TencentCos_s`, is hard to read and uses a capital letter after the underscore, unlike the other private fields in the class such as `_tasks`, `_httpClient` and `_syncLock`. This is one part of a naming cleanup that also renames vague locals and parameters elsewhere.

I'll rename the field to `_tencentCosClients`. It is private, so the declaration, the GetOrAdd call in the upload routine and the Clear in Dispose are probably its only uses, but I'll search the class, including any partial files, to make sure. The key format, the concurrency behavior and the disposal order stay as they are. No behavior changes, so no new test is needed. A successful build and the existing upload tests still passing are enough.